Several status-reporting paths in the async command-completion handler build a throwaway local string just to assign it to StatusExtraLbl.Content once. This adds noise and repeated `message` locals across branches and switch cases. Simplify these spots so the handler reads more directly, with the text the user sees left exactly as it is.

Right now the completion handler looks up the command in _requestCatalog. In three places it declares a local `message`, builds an error string into it, and then assigns that local to StatusExtraLbl.Content. Those places are the unknown request ID branch, the branch where e.Item2 is not ReturnCodes.AsyncCmdFinished, and the default case of the command switch. The local is never used again. Declaring a `var message` inside a switch case can also clash with names in other cases, because the switch body shares one scope. So I'll assign each concatenated string straight to StatusExtraLbl.Content.

The strings must stay byte-for-byte the same: "Unknown request ID: ", "Command did not exit successfully. Return code: " and "Unknown command: ", each followed by the same value. Nothing else in those branches changes. The UpdateState(InError) calls and the CommandNotAllowed check stay where they are. Other files are getting the same kind of inline tidy-up, so the style stays consistent across the project. A test, or a quick manual run, should confirm the label text for each of the three error cases is unchanged.